When printing the channels grid, the unit panel grid and the process screens grid, the header row comes out at the wrong height. It is sized to whichever column header happens to come last, not the tallest one. When an earlier column has a long header that wraps onto several lines, its text is clipped or runs into the first data row. The header row of each printed grid should be tall enough for its tallest wrapped header text, so every column title prints in full and the printout stays readable.

In the print-page handler, three blocks lay out the header row on the first page: one for dataGridViewChannels, one for dataGridViewUnit and one for dataGridViewProcScreens. Each block loops over the grid's columns. For each column it works out a scaled width, iTmpWidth, from the margin bounds, then measures the header text with e.Graphics.MeasureString, using that width as the wrap limit. The result is assigned straight to iHeaderHeight. Every column overwrites the value, so after the loop iHeaderHeight holds only the last column's measured height. If an earlier column has a longer caption that wraps to more lines, the header row is too short for it.

The fix is to make iHeaderHeight a running maximum. Inside each loop I take Math.Max of the current value and the new measurement. I reset iHeaderHeight to 0 just before each foreach, because the same variable serves all three grids. Without the reset, a tall header from the channels grid would carry over and inflate the unit or process-screens header. I also considered a separate local per grid, but iHeaderHeight is probably read later in each block when the header cells and the following rows are drawn. Keeping the one variable and resetting it keeps those readers unchanged. The cast to int stays as it is, so fractional heights are still truncated, as before.

Edge cases: a grid with no columns leaves the height at 0, and nothing is drawn from the loop anyway. Each header is measured with its own InheritedStyle.Font, so the maximum correctly handles columns in different fonts. Each reset sits inside its grid's bFirstPage check, alongside the measurement loop. I should check how later pages set the header height for these grids. If they rely on iHeaderHeight from the first page, the variable's lifetime across PrintPage calls probably needs a look, since the reset changes what value survives. The code that draws the header rectangles should use this height for every column, and I should confirm it does.

A test should print or preview a grid in which an early column has a long, wrapping header and the last column has a short one. It should then check that the header row height equals the tallest measurement and that no caption is clipped. It should also print the channels grid and then the unit grid in one job, to confirm that the unit header height does not carry over from the channels grid.